The list of students' courses that are still eligible for class placement is wrong. Refunded lessons are stored as a negative number in BackLessons, but the filter treats them as positive. The result is that refunds raise a course's remaining balance when they should lower it. The list should only show courses whose purchased lessons, net of refunds, still exceed the lessons used. It should also keep showing only courses that are in no class.

The query in SelectClass checks whether remaining lessons exist with (StuCourse.Lessons - StuCourse.BackLessons) > StuCourse.ConsumeLessons. The other conditions stay as they are: StuClassCount = 0 and StuClassID <= 0. BackLessons holds refunded lessons as a negative value, so subtracting it adds the refund back. For example, 20 bought with -2 refunded gives 22 rather than 18. A course could then stay listed after a refund has used up its real balance. The fix is to add BackLessons, so the expression becomes Lessons + BackLessons. I could instead negate the stored value or use ABS. I am not doing that because the stored sign convention probably applies elsewhere, and ABS would hide any inconsistent data. I also update the comment so it records the negative convention.

The boundary case is strict. When Lessons + BackLessons equals ConsumeLessons, the row must be excluded. A BackLessons of 0 should behave exactly as before. Other queries computing remaining lessons still need a look for the same sign error. A test should pin three cases: 20 bought, -2 refunded, 10 used is listed; 20, -10, 10 is excluded; 20, -12, 10 is excluded, although the old formula would list it.